Delimited files whose quoted fields contain the separator character are split in the wrong places. This shifts the column count and the field positions in both the preview and the column-mapping import. Fields should be split with quoting respected so that such files load correctly.

Right now the header line's field count is taken from a plain `line.Split(separator)`, and each data row in the mapping loop is split the same way. A quoted value such as "Smith, John" in a comma-separated file becomes two fields. The first line then reports too many columns, and data rows shift every later field, so the mapped columns pick up the wrong values or throw when a row comes out shorter. I'm replacing both calls with `ContextSplit`, which probably respects quotes, so the header and the rows get the same splitting rule. Changing only one would leave the column count and the row indexing out of step. I still need to check whether `ContextSplit` strips the surrounding quotes or keeps them, because the rebuilt `newLine` joins fields back with `delimiter`.

Edge cases to check are an empty file, which still leaves `line` null and throws, a quoted separator at the end of a line, empty fields, and unbalanced quotes. Tests should cover two cases. First, a header with a quoted comma gives the right `colCount`. Second, a data row whose quoted field contains the separator maps its fields to the correct columns.